In the play harness, some stage items can only be tapped through a made-up hit area, never through the real object. These are the tomato, the can and the can opener in CatGohan, the umbrella and the tissue box in RainDayTeruteru, and the pudding in EatPurin. Their stage code hides or switches them off and reads a tap on them as a numbered action. Today "tap Action5" can succeed even while the pudding or tomato is still hidden, so scripted runs and tests can pick up items the player could not reach yet. "tap ActionN" should hit the real object, and only while it is shown.

Right now each stage field becomes a hit object named by `ObjectName(field.Name)`. So `TomatoObj` becomes "Tomato" and `PurinObj` becomes "Purin". `Hit` puts an object on layer 8 only when its name starts with "Action" (layer 9 for "ActionInView"), so these items end up on layer 0 with no number in their name. `HiddenAtStart` lists them by those bare names, which is what keeps them hidden until the stage shows them. A command like "tap Action5" then finds no numbered Action object for 5 and falls back to a plain hit area. That area exists whether or not the item is visible, so the tap reaches the stage's action handler even when the item is still out of sight.

The item should carry its action number in its name and sit on layer 8, like the doors already named `Action3_CoolerTopDoorOpen` and the rest. The number cannot be worked out from the field name. `TomatoObj` is 5, while `CanfoodObj` and `CankiriObj` are 17 and 18, and `KasaObj` is 50. Those numbers come from what the stage code expects. So I want a small table keyed by stage type name and field name that gives the number. The name is then built as "Action" + number + "_" + `ObjectName(field)`, and every other field keeps its old name. A per-stage rename in the stage classes would spread this knowledge around, and the class already keeps `HiddenAtStart` and similar per-stage tables, so another table fits. The new names also start with "Action" but not "ActionInView", so they take a normal spot and get layer 8 through the existing check. I don't need to touch the spot counting.

`HiddenAtStart` has to use the new names, or the items would show from the start. That means "Action5_Tomato", "Action17_Canfood" and "Action18_Cankiri" for CatGohan, and "Action5_Purin" for EatPurin. RainDayTeruteru has no entry for Kasa or TissueBox in the lines I am changing, so I leave that as it is. I should check that those two are still handled correctly once they are renamed.

The resolver for "ActionN" has to change along with this. Today it only looks at active layer-8 children, and when none match it makes a hit area unless a child already has that exact name. With a hidden `Action5_Tomato` it would still make a fresh hit area and the fake tap would return. It needs to consider every numbered layer-8 child. It should make a hit area only when no such child exists at all, and return the active one if there is one, or nothing, so a hidden item cannot be tapped.

Tests should pin the new behaviour. In CatGohan, taps must follow the real unlocking order, and the item slot positions must come out as expected. One case should cover an item that is used on the stage leaving the list while the items to its right close up. Another should check that tapping a numbered item before it is shown picks nothing up. The existing CatGohan sequence probably needs reordering, because it relies on tapping Action5 and Action17 in places where they may not be shown yet.